Each test class builds its own copy of the same UI fixtures, and the copies disagree. Popup prefabs are built in several places: in some only the canvas, title and text are set, one does not register the prefab as a loadable asset, and others leave every other reference empty. The screen transition prefab is built three different ways. Code that reads any other popup reference gets nothing in some tests and a full set in others. I want one consistent way for any test to get a fully wired popup prefab, a transition prefab and small UI children, so that tests agree with each other and with the game.

Today the shared scene builder class holds engine-data helpers such as Asset, Child and Card, but the UI fixtures live inside individual test classes. SpecialTests has Fill, which walks a component's public fields and gives each empty GameObject, UI_Ref_Storage or UnityEngine component field a child carrying that component. It also has Ref and its own PopupPrefab. That PopupPrefab fills the popup and writes UI_Popup.Default_Popups[type], but it never puts the prefab into EngineLoop.Assets and never calls UI_Popup.DefinePopups. StageTests' CameraAndPopupPrefab and SquadTests' ChatterPrefab each build a "UI/UI_Popup_Simple" prefab by hand with only myCanvas, myTitle and myText, and then call DefinePopups. So a popup built for the headquarters purchase or the hired recruit's line has no frame, no background and no image assets. MenuTests and SquadTests each declare the same two-argument UI<T> helper.

Transitions are just as scattered. CareerTests parks "Trans_FadeOut" under an inactive "Prefabs" shelf that it makes by hand. MenuTests makes it with Asset and registers it inline. StageTests uses Prefab<Transitions_Main> for every TransitionType and adds a Canvas to root, which at that point is the transition itself. The root cause is that nobody owns these fixtures, so each test file wrote the smallest version that let its own test pass.

I'll move Fill, Ref and UI<T> into SceneBuilder as public statics, unchanged, and add two builders there: PopupPrefab(type) and TransitionPrefab(type). I could have kept the thin popup and only deduplicated it, but the full version is the one that matches what the inspector gives the game, and it costs the callers nothing. PopupPrefab makes the asset, adds UI_Popup with its own Canvas, fills it, and sets imageAssets to the frame and background. It then registers the prefab under "UI/UI_Popup_<type>", calls DefinePopups as the game does, and finally writes Default_Popups[type] itself. That last step comes after DefinePopups, which probably rebuilds the table, so the entry for the requested type is this prefab whatever DefinePopups fills in. The defaults are Simple for popups and FadeOut for transitions, which covers most callers without arguments.

A few details matter. Fill skips fields that already hold a live object, so the Canvas assigned before Fill stays in place. The depth argument stops the recursion through nested UI_Ref_Storage fields and AdditionalRefs after one level. Fill only gives children to non-abstract component types in a UnityEngine namespace, not Transform or RectTransform, so game scripts referenced by a popup stay empty unless a test sets them. The transition builder relies on Asset instead of the hand-made inactive shelf. I expect Asset to keep the object out of the live scene in the same way, but that still needs a check.

The callers need updating. SpecialTests drops its private copies and uses the shared ones. StageTests calls SceneBuilder.GameCamera and SceneBuilder.PopupPrefab in place of CameraAndPopupPrefab, and calls SceneBuilder.TransitionPrefab once per transition type. SquadTests calls PopupPrefab in place of ChatterPrefab. MenuTests and CareerTests call TransitionPrefab. MenuTests and SquadTests lose their local UI<T>, and StageTests and CareerTests gain the static SceneBuilder import. StageTests still calls UI<T> with a single name, which must resolve to its own helper and not the shared two-argument one, so I need to confirm that still compiles.

As for tests, the existing ones should pass unchanged against the richer fixtures. The headquarters upgrade test and the recruit hire test matter most, since their popup now comes from the shared builder. The popup lifespan test in SpecialTests now also loads its prefab through the asset table, so it checks that path as well. Stage-end tests must still find every transition type registered under "Effects/Transitions/Trans_<type>".